Comments across the client and tests still carry internal tracking labels, such as "M29-04" in the contact-shadow shader and "issue N" in test summaries. Readers outside that tracker get nothing from these labels, and the labels go stale. Strip them so each comment explains itself on its own.

In the Avatar class, the contact-shadow shader is built as a string, and its GLSL comment opens with "M29-04". The rest of the comment already explains the shader: a cool dark, blue-purple round blot, dense in the middle and fading softly toward the edge. The prefix only points at a milestone code. I drop the prefix and keep the Turkish description word for word. The shader's uniforms, `color` and `core`, and the render_mode line stay as they are. This is a comment inside a shader string, so the compiled shader behaves the same, apart from the comment text itself.

The same cleanup goes elsewhere. The "M29-03" on the `thin` uniform in the selection-ring shader comes out, and so do the "(issue N)" notes in the QuestsTests, UiTests and CraftTests summaries. I also fix the SmithNext doc. It says 0.04 per level, but the format multiplies `percentPerLevel` by level and shows that as a percent. So it should say 4 per level. No test is needed, because nothing functional changes.